The code that loads and saves each editor context's column layout passes raw long numbers as layout keys. The same numbers are typed twice, once when loading and once in SaveColumnDetails, and a comment warns that they must match or a saved layout is never read back. Nothing in the code says what each number means or ties the two places together, so a typo in either spot would silently lose a user's columns. The keys should be referred to by meaningful shared names, with each context still using exactly the key it uses today.

Right now the switch on EditorContext that fills CustomColumns calls _DataService.GetCustomColumns with one of four long literals. Source, Document and Repository each have their own. Subject and the default branch share 113472477268758699L. The switch in SaveColumnDetails repeats the same four literals, in the same pairing, for SaveCustomColumnSettings. The pairing is correct today, but only because someone copied the numbers carefully. The existing comment says the load and save keys must match. That is exactly the kind of rule a named value enforces better than a comment does.

I plan to replace each literal with a member of Constants: DOC_TASKS_LIST, SOURCE_TASKS_LIST, REPOS_TASKS_LIST and SUBJECT_TASKS_LIST. Both switches will then read the same symbol for the same context. I am not introducing a lookup table or a helper that maps the context to its key. That would be cleaner, but it would restructure both switches and the default fallback, and this change is meant to be a pure renaming. No other file is touched, so these constants probably already exist. I still need to confirm that each one holds the same number as the literal it replaces, because a different value would orphan every saved layout for that context. One point needs a look. Source is being given DOC_TASKS_LIST and Document is being given SOURCE_TASKS_LIST, and those names read as crossed. I should check the constants' values against the current literals, and raise the naming separately rather than quietly swapping the keys, since swapping them would also change behaviour.

The Subject branch and the default branch both use SUBJECT_TASKS_LIST. A test should pin down, for each EEditorContext value including an unlisted one, that the key passed to GetCustomColumns equals the key passed to SaveCustomColumnSettings. It should also check that each key equals the numeric value used before the change, so existing saved layouts keep loading.